When a trades request's count cell gets a date instead, the output correctly shrinks to that request's three trades. But selecting a cell below them, such as O6, is still treated as part of the request. Such cells should count as outside it.

Earlier in this test the request fills O2 down to O6, with 1008 at the top and 1004 at O6. Typing 2026-12-11 into N3 turns the count into a date, and the output drops to three trades: O4 ends at 1006 and O5 is blank. The add-in probably still remembers the range the request covered before it shrank, and uses that old range when deciding which request a selected cell belongs to. So O6 still reports the request when it should report NoRequestsSelected(). I need to find where that range is stored and update it whenever the result is rewritten with fewer rows. Clearing the old cells on screen is not enough if the stored extent stays the same.

The test has to wait until the smaller result is actually in place. It then records how long Said() is at that moment and selects O6. Checking only the messages after that point, it waits for NoRequestsSelected(). This keeps earlier messages in the log from satisfying the check.